When the second chance is taken, the climber is not fully restored. After an avalanche carried the body off, the revived climber keeps the avalanche's layer and weight. Its hammer also points toward where the body lay dead instead of hanging in its normal place. Revive should bring the climber back exactly as it was before dying.

Revive today calls ToDefState first. Only after that does it move the body back to lastPosition and lastRotation. ToDefState re-places the hammer relative to the body, so the hammer is positioned against the dead pose. When the body then jumps back, the hammer is left aimed at the corpse's old spot. The doc comment even says "before", which is backwards. I'll move ToDefState after the position and rotation restore and correct the comment to say "after".

An avalanche probably also moves the dead body onto its own layer and lowers its gravityScale, and nothing resets either of those. I'll set body.layer back to "Character" and gravityScale back to 1 in Revive. I'll do it there rather than in the avalanche code, because revival is the one place the climber must come back whole.

Tests should check two things. Right after the click, the hammer's local direction from the body should be near (-0.1, 0.4). After an avalanche death and revival, the layer should be Character and gravityScale should be 1.